After a token refresh, service calls such as the last-shipping-info post are replayed with a token calling type of 0 instead of the caller's original value. The replay should reuse the same token type as the first request, so that retried calls behave like the originals.

In this service, PostLastShippinginfo takes a tokenCallingType. ReServiceCallAsync replays the request by calling PostLastShippinginfo again with _callTokenType. That field is declared readonly and is never assigned, so every retry after a token refresh passes 0 instead of the caller's type. The same pattern shows up across many sibling services: customer lockout, info tiles, DUI contact, notifications, forgot password, dashboard and others. I want one consistent fix in each of them.

The smallest fix is to store tokenCallingType in _callTokenType at the start of the public Post method. The field then has to lose its readonly modifier. I could instead thread the value through ReServiceCallAsync as a parameter. I keep the field because the class already holds the model in a field for the retry, and this leaves the retry signature alone. The stale comments saying the field is never assigned should go. One caveat: the field holds the type from the last call, so overlapping calls on one instance would overwrite each other's value. That is probably acceptable here. A test should force a token refresh and check that the replayed request carries the original nonzero tokenCallingType.